When a specific event is requested for the map but that event failed to load, redrawing the map crashes with a null reference. Instead, the map should just show no car pin for that event. It should not jump to the unit's current position either, since that would be misleading.

Right now the map refresh clears Map.MapElements. Then, whenever RequestEvent.HasValue is true, it builds a Position from LastEvent.Value.Status.Latitude and Longitude. Missing coordinates are already handled by GetValueOrDefault, which falls back to 0,0. A missing Status is not handled: if the event couldn't be loaded, LastEvent.Value or its Status is null, and dereferencing Status throws. I'll guard the event branch on both RequestEvent.HasValue and LastEvent.Value?.Status being non-null.

The obvious alternative would be to fall through to the existing else and use CurrentUnit?.Position. That would put a pin at the live position while the user is asking about a past event, which is wrong. So the fallback becomes an else-if on !RequestEvent.HasValue, and carPosition stays null for a failed event. The later pin-drawing code probably already copes with a null carPosition, since CurrentUnit can be null, but I should check. Tests should cover three cases:
- A requested event with a null Status gives no pin and no exception.
- A requested event with null coordinates still pins at 0,0.
- No request uses the unit position.